Every character in a duel uses the same gun: one revolver-style gun is built into the duel scene, and the character's gun choice is ignored. The characters already map to gun indices, but those indices point at nothing. Each character should fight with its own gun. For now there are two: a revolver whose chamber turns open, and a rifle whose chamber slides open into a set position. Tests should be able to pick the human's character and check that the right gun appears and that a shot still wins the round with either gun.

Today the scene builder's Duel setup adds a ShootMG to the DuelManager object and gives it one Gun, built as a child of the manager by a helper that takes a parent. That gun always has a plain Chamber with an openedAngle of 60. In the lobby setup, the character info fills gunIndexAtCharIndex with i % 5 across 32 characters. Nothing reads those indices to choose a gun, so the mapping has no effect. The duel needs to get its gun from the character, not from the scene.

My plan is to turn the Gun helper into a prefab factory that takes a name and a rifle flag and no longer takes a parent. In the lobby I register two gun prefabs through StandIn.Prefab, a "Revolver" and a "Rifle", and change the index mapping to i % 2 so every index is valid. Under i % 5, indices 2 to 4 would point past the end of the array. DuelManager.Start then instantiates gunPrefabs[GetGunIndex(player.charIndex)] and assigns the result to shootMG.gun. The scene builder only creates the ShootMG. The rifle gets a ChamberRifle with an OpenedPosition child under the model, placed at (0, 0.1, -0.3) and rotated 60 degrees about z. The revolver keeps the turning chamber at 60 degrees. Both use defaultTime 0.3. Putting the choice in a prefab list, rather than adding a branch inside ShootMG, keeps the gun tied to the character data and allows more guns later.

There are some edge cases. Because the gun is now created in Start, anything that reads shootMG.gun earlier could break, and that needs a check. The gun is no longer parented to the manager, so it has to be cleaned up when a second game loads a new duel. The test helper's check for an open chamber has to handle both kinds: the rifle counts as open when its position matches openedPosition, and the revolver when its angle is close to openedAngle. Run and Program should start scenes through StandIn.LoadFirstScene, probably so that registered prefabs and reloads behave the same in both entry points.

For tests, Train takes a character argument that defaults to 3. The lobby test asserts that character 3 gets the rifle prefab and a ChamberRifle. LockPickThenShootWinsTheRound becomes a theory over characters 3 and 4, which asserts the chamber type for each and checks that after the shot the chamber is back at zero position and zero z angle. One existing test also plays a second game and asserts that the new duel still has exactly two players.